When a measurement action ends without a reply, either because the controller is stopped or because it reports an error, the code that builds the empty result (a line result for rod measurements, a point result otherwise) is written out twice. The two copies have already drifted, and only one carries the explanation of the rod result. I want one shared way to build that result, so both endings report the same kind of empty data and any future fix applies to both.

Two places finish an action with no real reply. The stop handler detaches controller_OnStop, casts _tid to a ClrError, resets _tid to 0 and builds a default AzElRangeQuality. If _bRodMeasurement is set it wraps that in a LineActionData with a fresh AzElRange as the second point, otherwise in a PointActionData, and it looks up the message text with ClrController.ErrorLookup. The error handler does the same, taking the code and text from e.Error.ErrorCode and e.Error.ErrorString instead, and it is the only copy with the comment explaining that a rod result holds two points. The branching is identical. Only the source of the error code and string differs.

So I will move the branching into one private helper that takes the error code and the message string and returns the ActionData. Each handler then passes its own values and calls FireEventDone itself. I keep the firing, the _tid reset and the handler detaching in the callers, because those differ: the stop path detaches through a local controller and the error path through _controller. A helper that also fired the event would hide that the two paths clean up differently. The rod comment moves into the helper so it covers both paths.

Behaviour should not change. Both paths still read _bRodMeasurement when the result is built, still pass Label, and still leave the second rod point at its default. A test should stop a rod action and a point action and check the result type, the empty points and that the error text matches ErrorLookup. It should also raise a controller error and check that ErrorCode and ErrorString arrive unchanged.